The HA server's per-client status code still names client states with the old scheme (unknown, activating, activated, abnormality, and so on). The shared data definitions now describe a client as none, active, standby, fake-active, waiting or disable, which matches the heartbeat and enable/disable messages. As long as the client-info code uses the old names, it no longer builds against the shared definition, and the two vocabularies are easy to mix up. Move this code to the shared names without changing how states, waiting targets, error info or failure and recovery times behave.

This class keeps a client's status behind lockStatus. The State setter does three things. It drops any pending waiting target when it leaves WAITING. It records OldState only when the current state is a settled one, never WAITING or the unknown sentinel. It clears ErrInfo unless the new value is the abnormality state. SetWaitingState ignores the unknown and waiting targets. Otherwise it captures OldState and forces State to WAITING. UpdateState promotes a WAITING client to its recorded target when that target is real. InitStatus starts a client in abnormality with both OldState and WaitingState unknown. The constructor then handles waitState and stamps FailureTime and RecoveryTime in ReplacementInfo, with different rules for active-mode and standby-mode clients.

The need comes from HAClientState now living in the shared HAUtility.DataDefinition with the members NONE, ACTIVE, STANDBY, FAKEACTIVE, WAITING and DISABLE. The old STATE_* names are gone, so every reference here has to move. The mapping I am using is this: STATE_UNKNOWN becomes NONE, STATE_ACTIVE becomes ACTIVE, STATE_WAITING becomes WAITING, and STATE_ABNORMALITY becomes DISABLE. STATE_ACTIVATING and STATE_ACTIVATED become STANDBY and FAKEACTIVE, in that order. The last two are the ones that need care. In standby mode, a failure is recorded on entering DISABLE from either STANDBY or FAKEACTIVE, while recovery is recorded only on DISABLE to STANDBY. That asymmetry has to come through exactly as it was for ACTIVATING and ACTIVATED.

I could keep the old names as aliases in the enum, with the same underlying values, and leave this file alone. But that keeps two names for each state, and the old names no longer match the message vocabulary (ACTIVE_HEARTBEAT, STANDBY_HEARTBEAT, FAKEACTIVE_HEARTBEAT, CLIENT_DISABLE_REQUEST). So I am doing a straight rename with no change in logic. The comments that name states move with it: the WAITING and NONE notes in the setter, the note that error info survives only on DISABLE, the Korean comments above UpdateState and ErrInfo, and the _ErrInfo note that still refers to an ABNORMAL message status. The note on _State about REDIS_MESSAGE_STATUS is not about a state name, so I leave it.

One edge case is the underlying numeric values. In the new enum NONE is first, so default(HAClientState) is NONE. That fits its use as "no target". But if any code stores, serializes or compares these values as integers, the ordering change matters, and that still needs a look. Default is also relevant to WaitingState before InitStatus runs, although InitStatus sets it explicitly to NONE anyway. In the constructor, the early return for a WAITING client with a NONE or WAITING target has to keep leaving ApprovalWaitingEnd false.

Other callers of HAClientState across the server, and probably the client side as well, will break in the same way. Each needs the same mapping, and the ACTIVATING and ACTIVATED sites need the most care. The status reports sent over the pipe may show these names to users, so their display text is worth checking.

Tests should pin down behaviour, not names. Assigning State while WAITING should clear the target. Neither WAITING nor NONE should overwrite OldState. ErrInfo should survive only a move to DISABLE. SetWaitingState should ignore NONE and WAITING targets. UpdateState should promote only when a target is recorded, and should leave OldState alone. For active mode, ACTIVE to DISABLE should set FailureTime and reset RecoveryTime to MinValue, and DISABLE to ACTIVE should set RecoveryTime. For standby mode, DISABLE from STANDBY or from FAKEACTIVE should set FailureTime, and only DISABLE to STANDBY should set RecoveryTime.